In battleTexture's OnMouseDrag, the check that runs the one-time setup on the first drag frame compares addGameLogicNextNum against a local variable that is always true. The misleading name and comment make this hard to follow. The check should read plainly, with behaviour unchanged.

Before the panel1 branch, OnMouseDrag declares autoDestroyGameObject = true and then, inside that branch, tests addGameLogicNextNum == autoDestroyGameObject. For a bool, comparing with a constant true is the same as testing the flag itself. The variable's name has nothing to do with what it guards, and the comment explains the block through it when the real reason it runs once is that addGameLogicNextNum is cleared further down. I'll drop the local, test addGameLogicNextNum directly, and reword the comment to point at that flag. The same "compare to a local true" pattern shows up in other scripts (touch, playerController, StartUpgrade), so those get the same treatment.

I could instead rename the local to something accurate. That would still leave an indirection with no purpose, so removing it is cleaner. The local isn't used anywhere else in the lines I can see, but I should confirm that before deleting it. Nothing should change at runtime: the first drag frame still looks up gameLogic on gameLogicGameObject, and later frames skip the block once the flag is cleared. A check should pin that down: drag the panel1 object and confirm the gameLogic work runs exactly once per drag sequence.